The enemy, particle and projectile classes are cluttered with casts around random values and angle maths, such as float casts on `Game1.nextRandom()` results and double casts on `Math.Atan2` arguments. That noise makes the movement code harder to read. I want it cleaned up consistently, with no change in behaviour.

In this enemy's constructor, each speed component is set to `(float)Game1.nextRandom()` before `speed.Normalize()`. In its update, rotation is `(float)Math.Atan2((double)speed.Y, (double)speed.X)`. The same pattern repeats in Bouncer, Absorber, the fire and drop effects, and the missile. Dropping the float cast on `nextRandom()` only compiles if that method yields a float. I need to confirm its return type before touching any call site, but each caller across the project can be changed on its own. The double casts on the `Atan2` arguments can go regardless, because float widens to double implicitly with the same value. The outer `(float)` on the result has to stay.

Where other files compute full or quarter turns, I use `MathHelper.TwoPi` and `MathHelper.PiOver4` rather than casting `Math.PI` expressions, since the framework already provides those as floats. The changes should be pure cleanup. A test should pin down that, for the same random sequence, the speeds and `rotation` values come out as they did before.